When a conversion cannot go ahead, the "Converting, please wait..." dialog is left behind. This happens when neither Word ProgID can be created, and when the user answers No to the PowerPoint "This will create multiple pictures" question. A stuck, topmost dialog with no control box looks like a hang. The user also gets a second, confusing error after the "Please install MS Word XP or MS Word 2003" message.

Both cases should close the wait dialog and stop cleanly after one message. At the same time, the form must build against iTextSharp, which the rest of the project now uses for PDF work.

Each conversion branch in the main form starts `Thr`, the thread that shows the wait dialog, before it does the work. In the Word branches I create Word by trying "Microsoft.Office.Interop.Word.Application" first and then "Word.Application". If both fail, the catch shows "Please install MS Word XP or MS Word 2003" and carries on with `oWord` still a plain `object`. The comment above that block says the next `InvokeMember` then throws and the outer catch reports the error. So the user sees two messages for one cause, and the conversion only stops as a side effect of an exception. I still need to check whether that outer catch ends `Thr`.

The PowerPoint slide-image path has a similar fault, and its comment says so directly: answering No returns without aborting `Thr`. The wait dialog has no control box and is TopMost, so nothing closes it and it sits on screen after the user has cancelled.

The code suggests two other fixes. One is to keep relying on the exception and make the outer catch abort `Thr`. That still shows the misleading second error. The other is to wrap each branch in a finally that ends the dialog, which is a larger restructuring of a long method. I will do neither. In each of the three Word-creation catches I call `Thr.Abort()` and return right after the message box. In the PowerPoint No branch I wrap the return in braces so `Thr.Abort()` runs first. These are the only two ways out here that do not go through an exception, so handling them where they happen is the smallest correct change. I will update both comments to say the wait dialog's thread is ended and the conversion stops.

The PDF side moves from kstpdflib to iTextSharp. The using directives and the fully qualified `Image.GetInstance` calls in both image-to-PDF loops switch namespaces. The image extraction loop also has to use the member names of the iTextSharp build the project references: `PdfName.Subtype`, `PdfName.Image` and the `PrStream` cast for `PdfReader.GetStreamBytesRaw`. Those casings are unusual and I am not sure of their history, so the build is what confirms them. The logic stays the same. Streams without a subtype, or whose subtype is not an image, are skipped. Only JPEG data is kept, because the raw undecoded bytes are only usable for JPEG. A failure on one image is still swallowed so the rest get processed. The PDF parser in `DocConverter.Lib` now uses `PdfReader`, `PdfContentParser` and `PrTokeniser` from iTextSharp too, so the two stay consistent.

There are some edge cases. `Thr.Abort()` assumes `Thr` has been started by the time these catches run. I believe that holds because the dialog is shown before Word is created, but I should confirm it in each branch. Once I return early, none of the later cleanup in that branch runs. That is fine because no Word instance or document was created. The PowerPoint No branch returns before `PowerPoint.ApplicationClass` is created, so nothing is leaked there either.

A test with Word unavailable should show exactly one message and close the wait dialog. It should also show no follow-up error from the outer catch. Answering No to the PowerPoint question should leave no wait dialog behind. A DOC or HTML to PDF run that embeds page images should still produce a PDF. A PDF to DOC run on a file with both JPEG and non-JPEG images should keep the JPEGs and silently drop the others.